The weapon refill effects for spear (RlQiangXhzt), qin (RlQinXhzt) and cannon (RlCannonXhzt) assume their reloading buff is always on HuangLaoBing. When that buff is missing they act on a lookup that failed. They should do nothing quietly in that case. Separately, a sword carrying a radish should explode only once, on its first hit, and not again on later hits.

Right now the refill Execute methods call AcBuff.TryGetBuffLogic and throw away the bool it returns. Then they write to the out variable no matter what: CurrentQi for buff 49, ExtraQi for buff 50, CurrentShellCount for buff 5. If the buff is missing, the out value is probably null or default, so this likely throws or does nothing useful. The fix that fits is to check the result and return early. I'm not adding a null check on the out value, because the bool is what the API gives to say whether the lookup worked. Logging the miss would be too much for a plain refill trigger. The cannon variant lives in another file and needs the same guard, so I'll update its comment too. The comments that describe the old behavior should be changed to say the method now does nothing when the buff is absent.

In RlRadishOnSword, the hit path makes an explosion and hides RadishRendererGo, but it never clears _hasRadish. Every later hit explodes again even though the radish is no longer visible. Setting _hasRadish to false right after the explosion makes it fire once. Tests should check that each Execute does nothing without its buff and fills correctly with it. They should also check that a radish sword explodes on the first hit only.